The private Compare method in the Variant comparison code uses unclear local names. Its value parameters are called lrv and rrv, while the parameters next to them are spelled out as leftValueTypeInfo and rightValueTypeInfo. The type code taken from the left type info is stored in a local called wrapping, which has nothing to do with what it holds. The XML doc param tags repeat the short names. The method should read plainly and its documentation should match, with no change in behaviour. The rest of the codebase is getting a similar cleanup of unclear or misspelled names.

Compare is private and takes two type-info/value pairs. It first orders by type with leftValueTypeInfo.CompareTo(rightValueTypeInfo) and returns early when the types differ. Otherwise it reads TypeNum from the left type info into a local and switches on it. For each VariantTypeCode it pulls the typed value out with ActualValue<T>() and compares. Double, Int32, String, Boolean, Guid, DateTime and Decimal use the built-in CompareTo. ByteArray and ValueList go through CompareTo overloads in this class. The empty kinds are grouped together at the end. The logic is fine; the names are the problem.

The value parameters lrv and rrv are short for something, probably "left/right raw value", but the meaning is unclear from the code. They also clash with the fully spelled names of the type-info parameters beside them. The local wrapping holds a type number, not a wrapper, so it misleads anyone reading the switch. I'll rename the parameters to leftValue and rightValue, and the local to typeNum to match the TypeNum property it is read from. Shortening the type-info parameters to left and right would have been another option, but then one method would have two naming styles. Spelling everything out matches what the signature already does best.

Because the parameters are renamed, the XML doc param tags have to be updated in the same edit. Otherwise the compiler or documentation tooling will likely warn about param names that don't exist. The summary and returns text can stay as they are. The method is private, so no caller outside this class can be using named arguments against it. Callers inside the class could, though, so I should search the file for named-argument calls like lrv: or rrv: before finishing. Every use of the names inside the switch has to change together, including the ByteArray and ValueList branches that pass values to the helper overloads, or it won't compile.

Behaviour must not change. The type-order check still runs first. Mixed numeric types such as Int32 against Double still never reach a numeric comparison, as the existing comment says. The empty and sticky-empty cases still fall through together. Nothing about nulls or ordering semantics is touched. The edit stays within renaming.

Existing comparison tests should pass unchanged, and that is the real check. If coverage is thin, a test worth pinning down is a table of pairs across each VariantTypeCode. It should cover less, equal and greater for same-type values. It should also include a mixed-type pair whose sign comes from the type order alone. Two empty kinds of the same type should compare as equal.